The add-in's public function interface now declares workbook-level actions: send data, refresh the worksheet or workbook, and publish the book. This class does not provide DFXSend, DFXRefreshWorksheet or DFXPublishBook, so it no longer satisfies that interface. The cell functions here, such as time offset, time range, member expansion, variable lookup and member listing, also still use helpers that other parts of the codebase are moving away from. Those functions should reach the same shared data and time logic as the rest of the add-in, and their results must not change.

This class already has DF_RefreshReports, DF_SendData and DF_PublishBook, and they do the actual work. The interface now declares DFXSend(bool bSendWorkbook), DFXRefreshWorksheet(bool bRefreshWorkbook, bool bRefreshInputSchedules) and DFXPublishBook(). External callers reach the add-in through that interface, so these three are what they will use. I don't want two copies of the logic. Each new public method will pass its arguments straight to the existing DF_ method and return that method's bool. DF_PublishBook sets dFGlobals.dFInMacro itself, so the wrapper doesn't need to.

The rest of the work is repointing calls. Several places reach through dFGlobals.dFApplications[dFGlobals.dFCurrentApplication] to call ConvertNametoLabelDT, dFHierarchyNameLabelDT or GetDimInfo. The time-offset arithmetic lives on dFWindow as dFHierarchyTimeFactor and dFHierarchyCalcTotal, and the string-array conversion is on CommonFunctions. Other files are already changing in the same direction. The application loader now calls dFGlobals.GetApplicationData instead of dFXW. The variable and time-offset code elsewhere now uses dFGlobals.GetDimensionMembers and dFCommonFunctions.EvaluateStartTimeOffset. I'll follow that pattern here. GetApplicationData replaces ConvertNametoLabelDT for DIMENSIONMEMBERS, VARIABLES, DIMENSIONS, MODELDIMENSIONS and DIMHIERARCHYLIST. GetDimensionMembers replaces dFHierarchyNameLabelDT, with the current application passed in explicitly. GetMemberHierarchyAttributes replaces GetDimInfo. On dFCommonFunctions, EvaluateStartTimeOffset and GetTimeOffset replace the dFWindow pair, and ConvertToStringArray replaces the CommonFunctions one.

I could have left these call sites alone and only added the three wrappers. But then this file would be the one place still tied to dFWindow and the per-application helpers while everything around it has moved. A time offset computed here could also drift from the same offset computed by the variable code. Using one shared path keeps DFXTimeOffset and the range function consistent with that code.

The part I need to be careful about is keeping behaviour identical. The argument lists match one to one: the factor string, the member, the filtered rows, the DateValue string, tCalInfo, the level index, and the two out parameters in the same order. Around those calls, the row filter stays "[DateValue] > '1900-01-01' AND [LevelNumber] = …" with "[SortOrder] ASC". The int.TryParse split between a numeric offset and a named factor stays as it is. GetApplicationData takes no application argument, unlike the per-application method it replaces. It probably resolves the current application itself, but I still need to check that before relying on it. The hierarchy-versus-no-hierarchy branches, where the key is either Dimension.Hierarchy or just Dimension, stay as they are. After the change the expansion code still reads dFDimensionInfo[...].HierarchyColumns straight from the application object, so GetMemberHierarchyAttributes has to fill the member's Dimension and Hierarchy the way GetDimInfo did.

I'm also rewording the DFXTimeOffset summary. It currently says dFWindow resolves the non-numeric factor, which will no longer be true, so it should name EvaluateStartTimeOffset.

For tests, I want DFXTimeOffset run with both an integer offset and a named factor, with the results compared against known periods. The time-range function needs a normal range and one where the end falls before the start. Member expansion should be checked at a level near the last hierarchy column, so the clamp still applies. The variable lookup, the dimension lists with and without a model label, and member listing with and without a hierarchy should all return the same values as before. DFXSend, DFXRefreshWorksheet and DFXPublishBook should each be called through the interface, confirming they forward their flags and return what the underlying method returns.